Job 36 has no end-to-end test that checks what happens after the protection scroll is bought in the store's honor tab. Once bought, the player should see the scroll's time left counting down on the lobby's top bar, and the lobby's other timers, such as the day clock, should keep running. Without a test, a regression in either goes unnoticed.

I am adding a test in StoreTests that clicks through the purchase the way a player would. It starts from a lobby account with 150 honor on both the server account and PlayerData, and marks TaxTutorialDone so the tax tutorial does not get in the way. It then opens the store, picks the honor tab and the scroll button, waits for the grid to hold two scrolls, clicks the first and confirms. The wait is needed because the grid probably fills asynchronously. After that it waits until both the result page and "01 - Menu/top_Manager/ScrollDefend" are shown.

The scene table currently declares ScrollDefend as a bare object with no label. So I also need to register "ScrollDefend/exam_timerlabel" as a UILabel, since GameMain writes the time left into it. The test samples _daytimeMan.Seconds, runs 60 frames, and then checks two things: the label starts with "23:59:5", meaning a full day is ticking down, and the day's seconds have moved forward. Checking only the prefix keeps the test stable whatever the exact frame timing, and the day-clock check catches a store flow that stops the lobby's timers.